The master and slave DTMs rebuild their IO channels through a cast to IDtmBase, both when the used flag (MasterUsed, SlaveUsed) changes and during Initialize. They should call channel creation on themselves directly, so they stop depending on that interface.

Today both DTM classes call CreateIoChannels through a cast to IDtmBase. The master does it in its MasterUsed setter, after ReleaseParameterAccess, and in its sealed Initialize override. The slave does the same with SlaveUsed. The cast only makes sense if CreateIoChannels is reachable through the interface, probably as an explicit implementation. If that member moves onto the class or base class instead, the cast call becomes wrong or stops compiling. I still need to check where CreateIoChannels ends up being declared and that `this.CreateIoChannels` resolves to the same behaviour.

I'll fix all four call sites in the same way rather than keep a mix of cast and direct calls. The argument stays the same, and so does the order: channels are rebuilt before base.Initialize, and in the setter after releasing parameter access. A test should confirm that toggling MasterUsed or SlaveUsed, and calling Initialize, still produces the expected set of IO channels.